Entering a frequency below 100 kHz and pressing the frequency-set menu item correctly shows "zadej frekvenci od 100 kHz do 999 MHz" in the title, but then crashes with an out-of-range exception, so the session is lost. Choosing a different COM port after the current port has already been used should also work. Both paths should leave the program usable, and a later valid frequency or the newly chosen port should take effect.

Koder pads a_string to nine digits and sets the warning title when it has fewer than three. It then carries on packing digits as if the string were full length, so a value like 99 ends in an ArgumentOutOfRangeException, and the current test even expects that throw. I plan to leave Koder as soon as the title is set. Because the frequency-set handler calls Koder and then finishes the frame with a(11) = 253 and Serial_11, it has to check the same length after the call and stop, so no partial frame goes out. The test should show the title, no new frame (the count stays at 2), and then that a valid 7050000 sets radio.Frequency.

For the COM port items, each handler sets SerialPort1.PortName and BaudRate. If the port is already open, that assignment probably fails. I will close the port first in all nine handlers, because Close does nothing harmful on a port that is already closed. The test should first use the default port through Button1, then switch ports, and check that the old radio got exactly one frame and the new one took the later request.